The Spanish keyword column for presentations (`presKeywords1034`) holds French words for two entries: the decay/cavity/caries set and the restoration/filling set. Spanish-language users searching for these presentations see, or fail to match on, the wrong language. Both entries should carry correct Spanish keywords, like the other 1034 rows.

The SQL builder appends UPDATE statements per locale, and the 1034 (Spanish) block sets `presDescription1034` and `presKeywords1034` by matching the English `presDescription` or `presKeywords`. The descriptions and the Protrusion keyword row are in Spanish. The two keyword rows between them are not: they write "carie, cavité, caries" and "restauration, obturation, restauration", which are French. These were probably pasted from a French block and never translated, so Spanish search data is wrong for those presentations.

I only replace the two N'…' literals with Spanish: "caries, cavidad, caries" and "restauración, obturación, restauración". The WHERE clauses stay as they are, matching the English keyword strings exactly. The values hold accented characters, so they must keep the N prefix to survive as Unicode in nvarchar columns. The French block may need its own look, but I leave it alone. A check should run the script against a row whose English keywords are 'decay, cavity, caries' and confirm that `presKeywords1034` ends up with the Spanish text, accents intact.